Asking getInput for only certain offsets, or for axis moves above a minimum size, does not narrow the events it returns. Callers that want to watch, say, the X axis and ignore jitter still get every button, POV and small axis wobble. The offset names and the minimum change a caller passes should actually limit the returned events.

Today getInput hands DeviceClass and OffsetFilter to Input and returns whatever comes back. MinChangeFilter is never used, and Input probably builds its list without ever checking OffsetFilter. So both filters are accepted and then ignored. I will apply the offset filter at the end of Input by matching each event's Offset.ToString() against the names given, such as "X" or "Buttons3", with null keeping everything. After that, when MinChangeFilter is above zero, getInput drops axis events that moved too little. Because axis offsets sit below PointOfViewControllers0 in JoystickOffset, anything at or above that value is a button or POV and is always kept.

For axes I keep the last kept value in a static dictionary keyed by device GUID and offset, so it lasts across calls. The first event for an axis always passes. I compare against the last kept value, not the last seen value, so a slow drift still gets through once it adds up. Offset filtering runs first, so excluded axes never update that dictionary. A test should press X 100, X 130, Buttons1, X 400 and Y 5, then ask for "X" with a minimum of 50, and expect 100 and 400.